The two charts misbehave once the data gets large or the cursor reaches the end. With 40,000 or more points, the zoom width seems to keep getting reset to the smaller window instead of staying at the wider one. Also, clicking the last plotted point on chart1 or chart3 shows no tooltip, so the final reading can't be inspected. Both should work at the boundaries.

The zoom code picks a ZoomWidth from chart1's point count. The branch that sets 200 checks only that the count is at least 20000 and that ZoomWidth is not already 200. It has no upper limit, so it also fires for much larger counts. There is probably a later branch for 40000 and above that sets a wider window. If so, the two branches undo each other on every update and the view keeps jumping. I'll cap the 200 branch at fewer than 40000 points so the ranges don't overlap. I should check that the higher branch's lower bound really is 40000, so no count falls into a gap.

For the tooltips, CursorX.Position is 1-based, and the code reads Points[index - 1]. The guard `index < Points.Count` therefore rejects the last valid position, where index equals Count. Changing it to `<=` in both the chart1 and chart3 handlers lets the last point show. It is still worth checking what happens at position 0, where index - 1 would be out of range. A test should confirm the tooltip appears at index == Count, and that the zoom width holds steady just below 40000 and at or above 40000 points.